Saving a range of a recording clips a copy made with the MemoryToolRecording copy constructor. Clipping or editing that copy currently alters the source recording as well: its samples and events, including event numbers and timestamps, change. The copy should be fully independent, so the original recording stays untouched after a range is saved.

Today the copy constructor puts the source's own MemoryToolEvent objects into the new Events collection. The comment says plainly that they are shared. Samples go through CopyNSamples into a fresh _sampleSequence array, but the DataSample objects in it are probably still the source's instances. When the clip renumbers events or rewrites sample timestamps, those edits therefore reach the source too. The fix is to give the copy objects of its own. For events, a round trip through JsonConvert serialize and deserialize is the cheapest deep copy. It keeps whatever fields the event carries without writing a clone method by hand. The copies stay unrenumbered and unsubscribed, as before. For samples, DataSample already appears to have a copy constructor, so I wrap each of the first SamplesAvailable entries after the array copy. Slots past SamplesAvailable stay empty.

The test should create the copy itself, record the source's sample timestamps and its event numbers and timestamps, clip and edit the copy, then check that the source is unchanged.